The DTO property setters in DataTransfer.DTO don't agree on where they get the names they pass to their change notifications. One class uses IDTOProperties, and others use PropriedadeDTO, NomesDePropriedades, Field, Propriedades, Cnst, CamposDTO, PropertyKeys or DTClasse. That makes the code hard to read, search and keep consistent when a property is renamed. I want every DTO to take its property-name constants from one shared source. Behaviour should not change.

In this DTO, the setters for IdOrdem, IdItemDeEstoque, ValorTotalBruto, ValorTotalDosDescontos and ValorTotalLiquido first check whether the value actually changed. Only then do they assign the field and call NotifyOfPropertyChange with a constant from IDTOProperties. Other DTOs do the same thing with names from many different holders, so the names are scattered. If you want to find where a property name comes from, or rename one, you have to know which alias each class uses. I plan to add one internal class in the DataTransfer namespace that derives from global::Constants.PropsName. Then every DTO can refer to it under a single name. The alternative is switching everything to nameof, and I'm not doing that. An existing comment says the names come from constant entries rather than from nameof, so I keep the constant source and only make the reference uniform.

The edit in this file is only the qualifier on each notification call. The guard conditions, assignment order and notify methods stay as they are. This only compiles if the new class exposes every member these classes use, including IdOrdem and the Valor* totals. That probably holds because the old holders likely aimed at the same PropsName constants, but I still need to check each one. Any old alias that ends up unused can be deleted. A test should set each property, and assert that exactly one notification fires with the same name string as before. It should also assert that setting an equal value raises nothing.